The DSAE field checks report errors through FehlerNummerDSAE members with meaningless names such as acn, aco and acp. Nobody can tell from the code which published error number a check raises, which makes reviewing, supporting and maintaining the validation rules error-prone. The checks should reference these errors by their real DSAE error numbers, with unchanged validation behaviour.

In this check, a blank value is tested with PruefungNichtLeer and a non-blank one with PruefungInList against ERLAUBTE_WERTE. Both report FehlerNummerDSAE.acn. Depending on vfmm, a second list check is added: against VFMM_SONDERFALL_WERTE reporting aco when vfmm is in VFMM_SONDERFALL, or against VFMM_SONDERFALL_WERTE2 reporting acp when it is in VFMM_SONDERFALL2. The logic is fine. The problem is only that acn, aco and acp say nothing about which documented error they stand for. The enum members are being renamed to their real error codes, and the list types to readable names, across the DSAE and DBAZ checks, for example in the Versicherungsnummer and Betriebsnummer checks. So this file has to move to the new members too: DSAE120 for the general check, DSAE124 and DSAE132 for the two procedure-specific ones.

I rename in place rather than adding aliases beside the old members. Keeping both names would leave two spellings for one error. Every old reference has to be updated in the same step, and the build will flag any I miss. The mapping is the real risk, because swapping two codes would compile and still report the wrong number. A test should pin down which code each case yields: blank input, an unknown value, and each special-case vfmm with a value outside its list.